The login screen's server-login method has a misleading name: it says login already succeeded, but it actually performs the attempt and handles failure itself. A comment has to warn readers about this. The method should be named for what it does, so the flow reads clearly.

Right now the login handler reads the email and password from _editTextEmail and _editTextPassword and calls OnLoginSuccess(username, password). That method is public async void. It makes a fresh random id for each attempt and calls DoLogin, and a failure is handled inside it. The name suggests a callback that fires after success, which is why the call site needs the comment "despite its name". The real fix is a name that describes the action, Login, and a comment that no longer apologises. I am not changing the behaviour. Adding a separate success callback would only move the confusion somewhere else.

The method is public, so other callers may exist. I still need to search the project for references to OnLoginSuccess and update each one. There is no new logic here, so no new test is needed. Any existing test that calls the method by its old name has to be renamed along with it.